The poison trial fight test in ModeFightTests fails or passes by accident depending on the order and starting counts of the trial lists. It assumes the first entry of each list is the poison trial with trial 301 and three attempts left. The test should check the poison trial and trial 301 no matter how the lists are ordered, and no matter how many attempts remain at the start.

Right now the test asserts that GetCurTrialdataList()[0] has refData.id 301. After the fight it waits until GetTrialClientList()[0]._times drops below 3, then expects it to equal 2. It also expects the first trial data entry to have star 3. All of that depends on index 0 being the poison entry and the counter starting at exactly 3. If the server's reply lists another trial type first, or the attempt count differs, the wait and the asserts end up checking the wrong entry or a hardcoded number.

My plan is to look the entries up by key instead. I'll take the trial data whose refData.id is 301 and keep that reference for the star check. For the client entry, I'll find the one whose _type equals (byte)ETrialType.poison, record its _times before the fight, and then wait for and assert exactly one fewer. Keeping the data reference assumes the list entry gets updated in place rather than replaced. That probably holds, but it still needs a look. Find returning null would surface as a failure, which is acceptable in a test.